Several helpers in this module misbehave. The UTF-8 encoding helper leaves reserved characters such as &, = and ? unescaped. The closing-day period start can come out as an invalid date such as day 32. Paths beginning with a UNC "\\" root are never recognised as such. A memory-mapped file is left open after it is read. All four should behave correctly.

htmlEncodeUTP_8 calls Uri.EscapeUriString, which only escapes characters that are illegal anywhere in a URI. Reserved characters pass through, so a value placed in a query parameter can break the query. Uri.EscapeDataString is the right call for encoding a single data component. In the period calculation, startDate is built by string concatenation from nShimebi + 1. When the closing day is the last day of the month, this gives a day that does not exist. I will build a DateTime from y, m and nShimebi and call AddDays(1), so the month and year roll over correctly. The DateTime constructor still throws if nShimebi is larger than the number of days in month m, for example 31 in February. That case needs a look. A test should cover a closing day of 31 and a year-end month.

The UNC check compares a two-character Substring(0, 2) against the C# literal "\\", which is a single backslash, so it can never match. Both that literal and the folder prefix need to be "\\\\", meaning two backslashes. That way a path such as \\server\share keeps its root when the folder loop starts at n = 2. Finally, memoryMapFile is never disposed. I will dispose it after the try/catch and before returning co. Because the catch swallows every exception, the dispose runs on the error path as well. An early return inside the try would probably skip it, so I need to check that.